When Spooky is left out of a game, Kelly's zone ability crashes. Her ability tries to recalculate Spooky's movement, Spooky is missing, and the turn never passes to the next player. Also, on the player select screen Spooky appears picked, yet one click does not take him out of the game. Both should work with a two-player Kelly-and-Scott game.

In Kelly's code, both when the ability turns on and when it turns off, it calls `GetSpecificCharacter(Spooky).CalculateMaxMovement()` with no check. If Spooky is not in the game, that lookup probably returns null and throws. The turn hand-off then never happens. I'll keep the ability toggle as it is and only skip the Spooky recalculation when he is absent. A broader change to how characters depend on each other isn't needed here. On the select screen, `PlayerSelectBtn.Start` leaves Spooky's button highlighted but probably doesn't mark it `selected`. The first click then likely selects him instead of removing him. Setting `selected` to match the highlight in `Start` fixes that.

The test runs lesson 4, clicks Kelly, Scott and Spooky, and starts. It asserts that only Kelly and Scott are in the character list and that SpookyCard is hidden. Then it moves Kelly from tiles 18 and 24 and lands her two tiles ahead on a tile with its event cleared. Her ability should be active only after the first move. Each time the turn should pass to Scott, and no exception should appear in the log.